The status line from Report() shows time, visible objects, players, water levels, falling drops and playing sounds, but not where the cloud is. When following a run, I can't tell where the cloud sits relative to the fill areas. Add the cloud's horizontal position to the report.

Report() builds one line from the engine time, the shown objects, the players, the water sprite heights in FillArea1 and FillArea2, and the count of objects tagged "Bullet1" or "Bullet2". It ends with the names of the sounds whose sources are playing. The drops and water levels only make sense if you know where the cloud is. The report doesn't say, so a trace can't be used to check that drops fall where the cloud is.

I'll look up the "Cloud" object with Level.Get, the same way Water() looks up the fill areas, and read transform.position.x. It gets the same two-decimal format as the time and water levels and goes before the sounds, which stay last because their length varies. The value is only used once, so I'll inline it rather than add another local helper like Water(). If no "Cloud" object exists, the lookup probably fails the same way a missing fill area would. A test should check that the cloud field appears after drops and shows the cloud's x position to two decimals.